When a new record (a vpInstance, a loInstance or a vidDataInstance) is saved for the first time, the Id handed back and kept on the object is wrong. It appears to be 1 every time, not the row's real key. Later updates or lookups by that Id then hit the wrong row. New records should keep and return their real generated Id.

In the insert branches for the vp, lo and vidData instances, the code assigns the return value of database.Insert back to the object's Id and then returns that Id. With this database layer, Insert probably returns the number of rows affected, not the new primary key. It fills the generated key into the object's Id property itself. So the assignment overwrites the correct auto-increment key with the row count, likely 1. Every freshly inserted object then ends up with Id 1, and so does anything the caller stores. The fix is to call Insert, ignore its return value and return the Id the call already filled in. I'll add a short comment so nobody puts the assignment back. The InsertOrReplace and Update branches already return the existing Id and need no change.

Other files probably use the same pattern, so I should search the project for every place that assigns the result of Insert to Id. This works only if Id is marked as an auto-increment primary key on these model classes, which is worth checking. A test should insert two new records of each type and check that their Ids are different, greater than zero, and match what Get returns.